The "Mark Script Despatched" form is hard to maintain because its names don't match what it does. The Close button is called btnReprint, the Mark Dispatched button is btnAddBag, and the form's Load and KeyDown handlers are named after a bag label. The command that runs an UPDATE is called insCommand, and the show-window constant is named like a window style. Anyone reading or testing the form, including tests that look controls up by name, is misled. The names should describe each control and handler's real role, with no change to how the form behaves.

The form today has a text box, txtScriptID, and two buttons. The button labelled "Close" is a field named btnReprint, and its click handler, btnReprint_Click, only closes the form. The button labelled "Mark Dispatched" is btnAddBag. It is the form's AcceptButton, so Enter in the text box goes to btnAddBag_Click. That handler runs an UPDATE that sets `date_dispatched` to NOW() for the given `script_id`, through a command object named insCommand. The form-level handlers are BagLabel_Load and BagLabel_KeyDown. The constant passed to ShowWindowAsync is WS_SHOWNORMAL.

None of these names fits what the code does, and it is unclear why they were chosen. The problem is readability and discoverability. Someone searching for the dispatch button finds "AddBag". A reader of the Load handler expects label printing. insCommand suggests an INSERT where there is an UPDATE. ShowWindowAsync takes a show command, and the value 1 is SW_SHOWNORMAL; the WS_ prefix belongs to window style flags, so the current name points readers at the wrong family of constants.

I want a pure rename, so every behaviour-bearing property stays exactly as it is. That covers each button's Location, Size, TabIndex, Text, FlatStyle and DialogResult, the AcceptButton wiring, the KeyDown hook on the text box, the SQL text and its parameter, and the SystemParametersInfo calls. The new names are btnClose and btnMarkDispatched, with handlers btnClose_Click and btnMarkDispatched_Click. The form handlers become dispatched_Load and dispatched_KeyDown, after the form's own name. The command becomes updateCommand and the constant SW_SHOWNORMAL. I could add a small helper or reorganise the handler, but mixing structural change into a rename would make it harder to confirm nothing moved. The doc comment on InitializeComponent that names the accept handler also needs updating so it doesn't point at a method that no longer exists.

There is one edge to watch. Each button's Name property is a string as well as a field name, and anything that calls Controls.Find with the old string stops finding the control without a compile error. I change Name to "btnClose" and "btnMarkDispatched" so field and runtime name agree. Then I update the test that looks up "btnAddBag" and clicks it, because it would otherwise throw on an empty result rather than fail clearly. The rest of the project still needs a look for lookups by string, designer or resource files keyed on the old names, and reflection-based wiring. The compiler catches anything that refers to the fields or methods directly.

The event hookups in InitializeComponent must point at the renamed methods: Load, the form's KeyDown, and both Click handlers. I rename the declaration and the subscription together so nothing is left unwired, since a stale handler name fails the build, but a missed hookup would not. Controls.Add order stays the same, with the dispatch button first, then close, then the text box, so tab and z-order are unaffected.

For the test, the existing scenario is right once the name is updated. It shows the form, finds txtScriptID and btnMarkDispatched by name, sets the text to "90002", calls PerformClick, and checks that the script's dispatch fields were updated. That pins down that the control is findable under its new name and still bound to the dispatch handler. A quick check that Enter still triggers the dispatch, through AcceptButton, and that "Close" still closes the form would cover the other two wiring paths the rename touches.